In the text/note editor window, the zoom buttons work backwards: pressing zoom-in makes the text smaller and zoom-out makes it larger. The font drop-down lists the installed fonts, but picking one only has an effect for the first three entries, and those apply fixed fonts rather than the one chosen. When the window opens, the drop-down also shows the first font in the list rather than the content's own font. Zoom and font selection should do what they say.

The handler named btnZoomIn_Click only acts while ZoomFactor is above 1, so it shrinks the text. btnZoomOut_Click only acts while ZoomFactor is below 3, so it enlarges it. The bodies are right for the opposite buttons. I'll swap the handler names rather than move the bodies or rewire the designer. The event hookups probably refer to these names, so swapping them makes each button run the right logic; I still need to check that wiring. The font handler chooses by cmbFont.SelectedIndex and hard-codes "Nazli", "tahoma" and "arial" for indices 0 to 2. The combo, however, is bound to a list of installed family names, so the indices no longer match those names. I'll build the Font from cmbFont.SelectedItem and keep the current size and style. The existing try/catch still covers a mixed-font selection, where SelectionFont is probably null.

Binding DataSource selects the first entry and raises cmbFont_SelectedIndexChanged. I'll read txtContent.Font.FontFamily.Name before binding and set SelectedItem back to it afterwards. If that family is missing from the list, the assignment probably leaves the first entry selected, which I need to confirm. Tests should check that zoom-in raises ZoomFactor and zoom-out lowers it within the 1 to 3 limits, that choosing a font past the third entry applies that family, and that after loading the combo shows the content's font.